Each behaviour listening on the shared static link-acquired event forwards completions whenever the sender is any instance of its own type. When several instances of the same behaviour coexist, one instance's completion gets handled by all of them, and they report the wrong trailer or link. Each instance should react only to completions raised with itself as sender.

IMDBBehaviour's constructor subscribes extractor_LinkAckquireCompletedEvent to the static BehaviourEvents.LinkAckquiredFromExtractor. The handler then checks only `sender is IMDBBehaviour`. Because the event is static, every live instance stays subscribed. So when any IMDBBehaviour raises the event, every other instance passes the type check too. Each one then acts using its own most recently started extractor, which may be unrelated to the event or not set at all. The same type-based check appears in the Channel9, Apple and Google behaviours. The fix is to compare identity, `sender == this`, so only the instance that raised the completion handles it. I'm changing the check in all four handlers and updating their comments. Google keeps its extra YouTube-URL clause unchanged.

This assumes the raising code passes the behaviour instance itself as sender. That still needs a check wherever LinkAckquiredFromExtractor is fired. If it passes the extractor or something else, identity matching would drop every event. The handlers are also never unsubscribed, so old instances linger, but identity matching keeps them from acting on others' events, except through Google's YouTube-URL clause. A test should build two IMDBBehaviour instances, raise the event with one as sender, and assert that only that instance forwards a result.